The Statistics payment reporting still looks up products through the old IAPProductManager singleton and reads its product dictionary directly. IAPProductManager is now a data-manager singleton, so this reporting code needs to use it the same way. Umeng pay events and the diamond amount must keep coming out the same.

Right now the pay-reporting method checks Singleton<IAPProductManager>.inst.productOfIAP.ContainsKey(ProductId) together with price.ContainsKey(ProductId). It then indexes productOfIAP[ProductId].diamond to get the virtual currency passed to Umeng.GA.Pay. Since IAPProductManager is moving onto DataMgrSingleton, that access path is probably going away. I'll go through DataMgrSingleton<IAPProductManager>.Inst and use its ContainProduct and GetProduct methods rather than the raw dictionary. That hides the storage, and it's presumably how other callers are being updated.

The guard logic stays as it is: both lookups must succeed, the price still goes through ToString and double.TryParse, and the HasPay/FirstPayLevel handling is untouched. One thing to check is that GetProduct returns the same product object with the same diamond value for any id that ContainProduct accepts. A test should pin that a known product reports the correct price and diamond count. It should also confirm that an unknown id, or one missing from the price table, still sends nothing.